The rain-curve classes no longer expose their notifications as ordinary .NET events. They are now properties that take a handler, with an optional flag to remove it, and their handlers are not serialized with the curve. Pluviogramma still subscribes with AddHandler/RemoveHandler, raises its own notifications with RaiseEvent, and calls the old point-count helper on PluvBase, so it no longer fits the reworked base classes. The hyetograph needs to follow the curve it is attached to, notify listeners after each calculation, and report validation errors under the new model.

Today Pluviogramma wires itself to its rain curve in GestisciEventiPioggia. It uses AddHandler or RemoveHandler on CurvaPioggiaCalcolata, CurvaPioggiaAzzerata and CurvaPioggiaNoncalcolata, depending on the rimuovi flag. Each calculation routine ends with RaiseEvent PluviogrammaCalcolato. CheckDati uses RaiseEvent PluviogrammaErrore for four cases: no curve assigned, curve parameters not defined, a Chicago curve with r as NaN, and a peak-position curve with _posPicco still at -1. CreaListaPluviogramma gets its point count from PluvBase.NumeroPunti.

The curves now declare these notifications as properties. An example is CurvaPioggiaDiretta.CurvaPioggiaAzzerata(Optional remove As Boolean = False). Its setter combines the handler into a NonSerialized delegate field, or takes it out with Delegate.Remove when remove is True. AddHandler cannot target a property, so I have to subscribe by assignment. I pass False to add and True to remove, and keep the same AddressOf targets. Delegate.Remove compares target and method, not instance identity, so a fresh AddressOf in the removal branch still matches the one that was added. PluvBase already raises its own ModifiedData by checking for Nothing and calling Invoke. I follow that pattern for PluviogrammaCalcolato and PluviogrammaErrore, which probably are also delegate properties now. I call PluviogrammaCalcolato without an argument, relying on the optional parameter. For PluviogrammaErrore I pass False explicitly. The point count now comes from PluvBase.CalcolaPuntiPluviogramma, which a PluvBase comment already refers to.

I could have kept real events on Pluviogramma and only changed how it talks to the curve. But then this class would behave differently from the curves and from PluvBase. It would also keep event handlers in the object state that gets serialized. The curves' comment says handlers are not saved with the curve, and following the same model keeps persistence consistent.

The main edge case is the null check. RaiseEvent quietly did nothing when nobody was listening, but calling Invoke on Nothing throws. Every call site therefore needs the IsNot Nothing guard, including all four error branches in CheckDati. A second case is double subscription: Combine adds the same handler twice if GestisciEventiPioggia(False) runs twice without a removal in between. The callers that swap _pioggia have to keep pairing removal with addition. Because the curve's delegate fields are NonSerialized, the subscription is gone after deserialization. I still need to check that the OnDeserialized method runs GestisciEventiPioggia(False) again. I am also adding a private shared Impostazioni accessor that returns My.Settings, so the class reads settings through a single place.

Beyond this class, any remaining AddHandler or RaiseEvent on these curve and hyetograph notifications elsewhere in the project needs the same treatment. The same goes for any other caller of NumeroPunti. One of PluvBase's namespace imports moved to DormeTo.Hydrology.Hydrology.Common..., so references here that resolve through that import should be checked as well.

A test should confirm that after a curve is assigned, calculating that curve reaches Pluviogramma's handler, and that after the curve is replaced the old one no longer does. It should check that PluviogrammaCalcolato fires once per calculation and that a calculation with no subscriber raises no exception. CheckDati should return False and report CurvaPioggiaNonAssegnata when _pioggia is Nothing. It should report ParametroNonDefinito for a Chicago curve whose r is NaN. A NaN duration should still produce zero points. Finally, a serialize and deserialize round trip should leave the hyetograph still responding to its curve.